Several filter labels on this accounting report form do not follow the terminology the user has configured for the current fiscal year. These include the amount range, currency amount range, count ranges, article description, balance column, reference number and date ranges, and file name. The labels always show their built-in captions, while other captions in the application reflect the customised wording. Users who rename these concepts end up with a mix of their own terms and the defaults on the same screen. These labels should pick up the configured names like the rest of the UI, and the same applies to similar labels on related report and control forms.

In this form's InitializeComponent, each of these labels is declared with CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. The labels are lblTaMablagArz, lblAzMablagArz, label1, lblAzMablag, lblSharhArticle, the two pairs of count labels (lblAzTedad1/lblTaTedad1 and lblAzTedad2/lblTaTedad2), lblTarazClmn, the reference and date range labels (lblAzShAtf, lblTaShAtf, lblAzDateAtf, lblTaDateAtf), and lblFileName. As I read the property, None probably means the label never asks any naming source for a replacement caption. It just shows whatever text was set at design time. That explains the complaint: these captions never change, however the user has renamed the concepts.

The fix is to point these labels at the fiscal-year database by setting the property to DataBaseSalMali. That database is probably where the per-year terminology lives. I am leaving everything else in each label's block alone: Anchor, AutoSize, ImeMode, Location, and Name stay exactly as they are. The only thing that should differ afterwards is where the caption text can come from.

I considered other routes. One is to override the property at runtime in the form constructor. That would work, but the actual setting would be split between the designer file and code-behind, and the designer would keep showing None, which is misleading. Another is to change the default value in the label control class. That would quietly change every instance across the application, including labels that are meant to stay at None, and designer code that already writes None explicitly would override it anyway. Setting the value per label in the designer is narrower and keeps the choice visible in the Properties window. That is also the pattern the sibling forms are following: the AsnadModatDar report, the ControlForm filter, and the Anbar report with its serial-number labels all get the same switch on their range labels. I should also check the remaining report forms for labels still left at None that play the same role.

There are some edge cases I still need to look at. First, I need to confirm what the label does when the fiscal-year database has no entry for it, or when the key it looks up by is empty. I see NameField set to an empty string on at least one sibling label. The label should fall back to its design-time text rather than going blank. Second, label1 has a generic name, so if the lookup is keyed by control name, it may not resolve to anything meaningful. Third, the lookup should not fail in the designer or before a fiscal year is selected, when no DataBaseSalMali connection exists yet. If it would, that needs handling in the control, not in the form.

These labels are AutoSize with Top | Right anchoring. Longer user-defined captions will therefore grow leftwards toward the input controls beside them. I should look at the form with fairly long custom names to make sure the captions do not overlap the textboxes or date pickers in each row.

For testing, I would configure custom names in a fiscal-year database for a few of these concepts, such as the amount range and the reference date range. Then I would open the report filter and confirm that those labels show the custom wording. Labels with no custom entry should keep their original captions. Switching to a different fiscal year with different naming should update the captions accordingly. The same check should be run on the sibling forms that receive this change.